The sort and filter items in the measurement view model are built with inconsistent argument names: the display text is passed as "value" and the tap handler as a PascalCase "OnSelected". Align these with the reworked item constructors so the names match what each argument means and follow usual naming style.

Right now the view model builds each SortItem and FilterItem by passing the enum value, the converted display string as `value`, the selected state, for sorts the direction, and a callback as `OnSelected`. The callback calls ApplySort or ApplyFilter and returns a completed task. The names are misleading. `value` holds a human-readable title, not the enum value, and `OnSelected` uses PascalCase for a parameter and implies selection when it is really a click handler. Because the arguments are passed by name, renaming the constructor parameters to `title` and `onClickAction` breaks this call site, so I update it to match.

The behaviour stays the same: the converter output, the selected checks, the sort direction and the callbacks are unchanged. The filter list still skips enum values whose converted string is empty. I still need to check the item classes themselves, and any other place that constructs these items or binds to the old property names in views. A test should confirm that each item's title equals the converter output and that invoking the click action applies the matching sort or filter.